The battle manager class has several readability problems that make it harder to maintain. A status-effect block declares a counter that is never incremented and only serves to index the first element of a list. Enemy initialization wraps an already-typed enum expression in a redundant cast. The skill sound-effect preload loop uses opaque bound names. In the continue-battle routine, a local array of enemies has a singular name that reads like a single object. I want these cleaned up so intent is obvious, with battle behaviour left exactly as it is today.

In the status-effect section, when delGroup is non-null with a positive Count, the code declares int i = 0, never changes it, and passes delGroup[i] as dataID to a single SubBattleTurn of command AddStatus, with hitTarget set to delGroup.Count. The variable suggests a loop that doesn't exist. A reader may wonder whether entries past the first are meant to be handled. The honest expression of the current behaviour is delGroup[0]. The preceding Count > 0 check already guards that access, so the index is valid. I'll remove the variable and index directly. I am not turning it into a loop, because that would change what gets logged to GetLogBattle().

In enemy initialization, the first constructor argument to workObject is (eBATTLE_INDEX)(eBATTLE_INDEX.ENEMY_0 + i). In C#, adding an int to an enum value already yields that enum type, so the outer cast adds nothing. Dropping it leaves the same value and the same type. Overload resolution on workObject's constructor therefore shouldn't shift, though the compiler will confirm that.

In the sound-effect preload, the loop bounds are called max1 and max2. They hold work.ownSkillId.Count and skill.seId.Length. Naming them skillCount and seCount makes each nested loop read on its own. The loop variables i and k, the continue on a null skill, and the per-element loopSe assignment all stay as they are. This is a local rename inside one method, so nothing outside it is affected.

BattleContinue assigns enemyWork to a local array named enemy. That is confusing because the same class elsewhere uses enemy[i] for a different array during initialization. Calling the local enemies says it is a collection and separates it from that field-style usage. I have to update every use inside the method consistently. That includes the HP-storing loop's bound and element read, and the death-reflection loop's bound, null check, GetSubCharaFromBattleID argument and IsDead call. I still need to check the rest of the method body for any remaining references to the old local name. Missing one would either fail to compile, or bind to a member named enemy if the class has one, which would be worse. The search needs to cover everything between the two loops too.

I could have gone further, for example by extracting the SubBattleTurn construction or caching the dbTriggerSkill singleton lookups. That would widen a purely cosmetic change into one with behavioural risk. Keeping to renames, one literal index and one redundant cast means nothing observable should differ.

Since nothing functional should change, verification is mainly a matter of compiling and comparing behaviour. A test of the status-effect path should assert that exactly one AddStatus entry is logged, carrying delGroup[0] as dataID and the full count as hitTarget. Another check should confirm each enemy's battle_index still equals ENEMY_0 plus its slot. A BattleContinue run with a mix of null, dead and living enemies should mark the same subcharacters dead as before.